In narrow mode, selecting an item in ListDetailsView switches the visual state to HasSelectionNarrow, but the layout doesn't follow. The list still takes the screen and the details never get the single pane. The back button named ListDetailsBackButton in the template also does nothing, so there is no way to return to the list. Narrow mode with a selection should show only the details at full width, with the back button visible. Pressing it should clear the selection and bring the list back. Wide mode and narrow mode without a selection should keep showing the list as before.

Right now OnApplyTemplate only picks up DetailsPresenter. UpdateSelectionState builds the state name from SelectedItem and IsNarrow and calls VisualStateManager.GoToState, and that is all it does. The template's root is a TwoPaneView called RootPanel. When it collapses to a single pane it shows whichever pane PanePriority says, and nothing ever moves that priority off the list. So narrow mode with a selection gets the right state name and the wrong content. The back button is never looked up or hooked to anything, so it can't clear the selection.

I'll fetch RootPanel and ListDetailsBackButton in OnApplyTemplate and declare both as TemplateParts. UpdateSelectionState will then work out one flag, true when SelectedItem is non-null and IsNarrow. It drives PanePriority (Pane2 when true, Pane1 otherwise) and the button's Visibility. Setting these in code means they can't drift from the state name, because both come from the same two inputs and are updated in the same place. The template might already try to do this through setters in the visual states, and I should check it doesn't fight the code. The back button's click sets SelectedItem to null, and the existing selection-changed path then recomputes the state. The template can be applied more than once, so I'll detach Click from the old button before taking the new one to avoid double handlers. Either part may be missing from a custom template, so both are null-checked. OnApplyTemplate already calls OnSelectedItemChanged, which probably reaches UpdateSelectionState, so a selection made before the template loads should still end up correct.

The test should narrow a view that has a selection. It should then check that DetailsPresenter is shown and fills the full 500 width, that MainList is hidden, and that the back button is visible. After clicking the button, SelectedItem should be null and MainList shown again.